A misspelled local variable in a portal module that renders HTML content blocks should be cleaned up. The edit-link literal is called `ltc_eidt` when it clearly means "edit". The typo makes the code harder to read and search. It also sits alongside similar misspellings elsewhere in the project, such as `firterow` in the spreadsheet import. The module's output and behaviour must stay exactly as they are.

For each content row, the module builds a title label, a `LiteralControl` holding an edit link, a contents label and a separator. It adds all four to `pnl_holder`. The edit link's text opens `ShowIframeNoScroll` with an encoded URL to pagecontents.aspx carrying id, tabid and treeid. The link starts hidden. It becomes visible only when `PortalHelper.iseditmode` is set, and then it follows `canwrite`. The only problem is the variable's name: `ltc_eidt` reads as a typo for "edit". Anyone grepping for "edit" or reading the control-building code trips over it.

I am renaming the local everywhere it appears to `ltc_edit`. That covers the declaration, the Text assignment, both Visible assignments and the `pnl_holder.Controls.Add` call. Because it is a method-local variable, nothing outside this block can reference it. I don't need to touch markup, code-behind declarations or other files for this name. The compiler will catch any occurrence I miss.

I am deliberately leaving everything else alone: the generated HTML, the dialog size, the Chinese title text and the encoding calls. That way the rendered page stays byte-for-byte the same. The matching `firterow` to `firstRow` rename in the spreadsheet reader is a separate local rename in another file, made in the same spirit. No new test is needed beyond a successful build. A quick render check in edit mode and in normal mode should still show the edit icon according to `canwrite`, and hide it outside edit mode.